The driver-loading helpers have opaque names: Module1's hd and hc, plus launcher wrappers called LoadLibraryW and FreeLibrary that look like the native Win32 imports. This makes the load/free path hard to follow. Give them clear, distinct names without changing behaviour.

Module1 keeps the driver handle in m_hDriver. hd loads "IO_XRayUSB_RP_MD_VC80.dll" through NativeGlobals.LoadLibraryW and returns whether the handle is non-null. hc frees the handle and clears it. The launcher form wraps both in private methods named LoadLibraryW and FreeLibrary. Those names shadow the P/Invoke names, so a call like this.LoadLibraryW() reads as if it calls the native function directly. I'm renaming both layers to mLoadDriver and mFreeDriver, which matches the m-prefixed style already used by UiThreadLock.mLeave. Renaming only Module1 would leave the misleading wrappers in place, so I'm doing both.

The MarshalAs(U1) return attribute does nothing on a managed method that is never marshalled, so it goes, along with the InteropServices using in Module1. I still need to check whether the launcher file uses that namespace elsewhere. Behaviour stays the same, including calling free on a failed load. That free passes a null handle, which is probably tolerated. The launcher's Location offset collapses into one Point construction with the same +200/+200 result. To test, confirm that a missing DLL still shows the message box and closes the launcher, and that a successful load frees the handle after the threads join.